When AnalyzeViewFrameControl is disposed without an owning container, its cleanup never runs, so its service handlers stay attached. That keeps the disposed control alive and reacting to events. The control should always release its handlers on dispose, whether or not it has a container.

Right now Dispose only runs PrvDispose and components.Dispose when disposing is true and components is non-null. The comment on components admits the consequence: components is only set when the control has an owning container, and while it stays null, PrvDispose is skipped. Any instance created without a container, which is probably the common case for a UserControl built in code, never detaches its service handlers. The service then likely keeps a reference to the disposed control and may keep calling into it.

The fix is to decouple the two concerns. PrvDispose should run whenever disposing is true, and only components.Dispose should be guarded by the null check. base.Dispose still runs unconditionally. The field comment needs updating, since the old text describes the leak. PrvDispose should probably be checked to make sure a second Dispose call does no harm. A test should dispose a container-less instance and verify that the service no longer holds or invokes its handlers.